The advanced document lookup form no longer lines up with the shared grid and window helpers, which were reworked to use a smaller, consistent set of column data types and a single shared way of closing a dialog and handing back its result. As it stands the form still uses the old type names and the old close call, so it needs updating. Afterwards the lookup should behave as before: the same columns showing dates, totals and the voided flag correctly, with the chosen document, or nothing on cancel, going back to the caller.

Right now frmConsultaDocumentosAvanzada builds two grid layouts with ColumnaGrilla entries. The first covers document, date, third party, name and total. The second covers description, date and a voided flag. It picks the TipoDatoGrilla values TextoFecha for the date columns, Decimales for ValorTotal and Logico for Anulado. When a row is accepted it either fetches the conversion movements with GetConversionDocumentoMovimiento or reloads the document with GetDocumentoPorSecuencial, then calls a bare Cerrar(item, Me). The cancel button calls Cerrar(Nothing, Me).

The grid helpers have been moved to a consolidated set of type names. Other forms are being moved the same way. frmPopUpPlantillaCliente goes from TextoIzquierda to Texto, from Numerico to DecimalCondicionado and from DateTime to FechaHora. frmAuditoriaDocumentos drops the *Grilla-suffixed names in favour of Texto and the rest. frmTrasladoGenerar goes from Logico to Booleano and from Decimales to DecimalCondicionado. This form has to follow, or it will be left pointing at names that the shared enum probably no longer exposes. The same goes for the close helper. It now seems to live on PeldenixVentana, so I qualify the three calls as PeldenixVentana.Cerrar. I keep the same arguments and the same pattern of passing Me.

For each column I map to the nearest new type instead of inventing new formatting. The date columns FechaDocumento and FechaDoc become Texto, not FechaHora. That is the choice implied by the old TextoFecha, which suggests the value already arrives as preformatted text. Treating it as a real date type could change how it parses or sorts. I still need to confirm what those properties actually hold on the item class. ValorTotal becomes DecimalCondicionado, the same mapping the other forms use for money totals. Anulado becomes Booleano. Alignment, AutoAncho and the SortBy("Secuencial") call stay exactly as they are.

There are some edge cases to check. Because the date columns become plain text, sorting or filtering by date in the grid will be by string. It was probably already that way under TextoFecha, but that deserves a look. DecimalCondicionado may format decimals differently from Decimales. The name hints that trailing decimals might be shown or hidden depending on the value, so totals with and without cents should both be checked. For Anulado, I need to confirm that Booleano still renders as a checkbox or yes/no and not as raw True/False text. The cancel path must still return Nothing, so the caller can tell that no document was picked.

Nothing else in this file needs to change. The data calls and the logic for choosing between the conversion path and the direct lookup path stay the same. I should search the project for any remaining unqualified Cerrar calls or old enum names that still need the same treatment, since other forms probably share this pattern.

A test should cover both grid layouts. They should build without errors, show the date as the same text as before, show the total right-aligned with sensible decimals, and show the voided flag as a boolean cell. It should also check that accepting a row in each mode returns the expected object to the caller: the item with Movimientos filled in, or the DocumentoInventarioConsulta that was looked up. Finally, cancelling should return Nothing and close the window.